When a multipart body is parsed and a file part contains binary content, the file comes out corrupted. Bytes that are not valid in the text encoding, such as 0xFF or 0xD8 in a JPEG, are altered or shifted. Plain line-break and ASCII content survives. The parser should return a file part's bytes exactly as they appear in the request body, whatever the encoding and buffer size.

The parser reads boundary and header lines through a char buffer filled from _binaryReader. Before it switches to raw byte reads for the file content, it rewinds the underlying stream. Today it computes how far to rewind by re-encoding the unread chars, from _bufferPosition to _bufferLength, with _encoding.GetByteCount and seeking backwards by that amount from the current position. This only works if those bytes decode and re-encode to the same length. Binary file bytes become replacement chars or other code points whose encoded size differs, so the seek lands in the wrong place and the file bytes are wrong.

My fix is to record the stream position right before each char-buffer read. When switching to byte mode, I seek to that recorded position plus the encoded byte count of the chars already consumed. Those consumed chars are boundary and header text, which round-trips under the encoding, so the count matches the stream. Seeking from the start like this needs a seekable stream, and so did the old relative seek. It also relies on the reader not holding extra decoded bytes beyond what its Read call returned, which I should probably check for the reader in use. The test should include non-ASCII bytes like 255 and 216 next to CR/LF sequences, and it should use a one-byte buffer so the boundaries fall between reads.